The SreAPI event sink's API callback uses meaningless parameter names (A_1, A_2, A_3). That makes its documented ref/out contract hard to follow. The callback should use descriptive names that match the _ISreAPIEvents event and carry the same meaning, with no change in behavior.

Today API(uint A_1, object A_2, ref uint A_3) forwards to m_APIDelegate only when one is attached. The delegate receives A_3 as out, so it has to assign it, and the value it writes is what the library reads back. With no delegate, nothing writes to A_3 and the library's own value comes back unchanged. The doc comment and the inline comments all talk about "A_3", and readers have to map that onto the message-return slot in their heads. I'll rename the parameters to msgId, pIData and dwMsgRet and update the comments to match. The related sink helpers probably need the same treatment so the naming stays consistent across them.

Renaming parameters does not change the COM binding. Dispatch depends on the types and on the ref modifier, which stay as they are, so the signature still matches _ISreAPIEvents. Callers that pass positional arguments are unaffected. Named-argument callers are unlikely for a COM sink, but that still needs a look. A test should check two things: a handler's out value reaches dwMsgRet, and with no handler the incoming value is preserved.